Item rarity colours start out empty, so anything that tints items by rarity, such as kill feed weapon tags, has no colour until someone fills in the table by hand. Tests do this today. The game should ship with a sensible colour for each rarity tier: common, uncommon, rare, epic and legendary.

Right now GUIControl.itemQualityColors defaults to an empty array. Any code that indexes it by an item's rarity has nothing to find unless the table was filled first. The kill-feed test in HudTests works around this. It assigns a two-entry array, white and green, before calling HUDController.PrintConsoleMessage with a Rifle of rarity 1. So the test passes only because it sets up state that the real game never has.

I'll give itemQualityColors a real five-tier default: white for common, then green, blue, purple and orange. Then I'll drop the test's manual assignment, so the test exercises the shipped table. Rarity 1 is still in range, and the test asserts only the plain text and the team-colour prefix, so it shouldn't need further edits. I still need to check whether other tests or code assign this array and could now leave a stale value behind for later tests, since it is static.